Opening the package popup from the shop's everyday offer fails when the gift's icon has no entry in the photo table. An error is raised partway through setup and the panel never appears. The popup should still open and work, just without its picture.

Right now the setup looks up the picture with ToolFunc.searchNewPhoto(int.Parse(giftData.icon)). It then reads npi.url and npi.name straight away to build downFile for OnDownOneComplete. When the table has no matching photo, npi is null and this throws. Everything after it is skipped, including the giftData.id log and probably the step that makes panel_package active. I will build downFile only when npi is non-null. Only the picture depends on the lookup, so dropping the whole setup or failing the purchase flow would be too much. A placeholder image would need an asset I don't have a name for.

One edge case is that downFile stays unset, or keeps a value from an earlier open, when the photo is missing. OnDownOneComplete and whatever starts the download still need a look to make sure they tolerate that. int.Parse on a non-numeric icon would still throw, but that is a separate problem. The shop test should drive EveryDayGetClick and then Panel_Pop_Package.OnClick_Buy. It should assert that panel_package is active when the buy is clicked and that the output contains no error lines.